Lab objects compare Lab3D.mouseState against the bare number 1 to tell whether the user is holding the mouse down on an object. That magic number is hard to read and easy to get wrong. Every such check, including the splint's drag and link logic, should compare against a named mouse-down state instead.

In this splint script, Update lifts the object to a height of 0.21 when it sits on solidLayer, the mouse is held, and its y position is below 0.2. UpdateTransFormForLink returns early under the same layer-and-mouse condition, so links do not move the splint while it is being dragged. Both checks test Lab3D.mouseState == 1, and the reader has to guess what 1 means. The other lab scripts use the same literal in the same pattern, with comments like "mouse state 1" standing in for a name.

I am switching every comparison to MouseState.MouseDown. I am not wrapping the check in a per-class helper, because the condition is repeated across many files and a shared named value fixes all of them at once. This only works if Lab3D.mouseState is typed as MouseState, so I still need to check its declaration and every place that assigns it. I also have to confirm that MouseDown maps to the old value 1. Behaviour should stay exactly the same. A test should hold the mouse down on solidLayer and confirm that the link update is skipped and the lift still fires below 0.2.